The player test class has become hard to read. Types from Cinemachine, DOTween and FinalIK are written out with full namespaces in many places. Some helpers carry options and guards that no test needs, and some comments are long or only decorative. A couple of tests also assert things outside what their names promise. I want the class tidied so each test reads plainly and checks only its own behaviour. Every scenario should still run the same way and check the same core outcomes, with nothing in the game code changing.

The test class builds a chapter session, drives the player through actions and asserts on positions, cameras and IK state. Today it spells out `Cinemachine.CinemachineVirtualCamera`, `Cinemachine.CinemachineBrain`, `DG.Tweening.Ease` and `RootMotion.FinalIK.LookAtIK`, `InteractionSystem` and `FullBodyBipedEffector` in full at each use. I'll add `using` directives for those three namespaces and use the short names throughout. I need to check that none of the short names collides with a type in `SelveFen`, `CamSwap` or `UnityEngine`. `InteractionSystem` is the one I'd check first, since the project also has `InteractiveSystem` and `ActionSystem`. If anything turns out ambiguous, the compiler will say so right away.

The `Run` helper takes a `seconds` parameter with a default of 10, and I don't think any test passes it. I'll remove the parameter and write the 10-second cap directly into the loop. The behaviour stays the same: trigger the action, step frames with "wait 0.05" until `IsAction` goes false or the cap is reached, assert that it ended, and return the elapsed time. Before I do this I'll search the whole class for three-argument calls. Any such call would stop compiling, which makes it easy to find but still needs fixing. I'll also shorten its doc comment to match.

In `Lane`, the guard reads `Lanes == null || Lanes.Equals(null)`. `Lanes` holds a ScriptableObject, and Unity's overloaded `==` on `UnityEngine.Object` already treats a destroyed object as null. So the `Equals(null)` half is probably redundant, and a plain `== null` is enough. That is only true if the field's declared type is a `UnityEngine.Object` type and not `object`, so I'll check the declaration before I simplify it. I'll also remove the "helpers" banner comment, squeeze the `Gui` summary down to one line, and fix the closing brace that is indented one level too deep.

Two assertions go. The teleport test checks the LookAtIK `IKPosition` right after the teleport. The look-at behaviour already has its own test, which checks `lookAtPoint` and the solver directly, so this check belongs there. The character-swap test asserts that the old character's `EntityCharacter.isMain` is false. The swap is already shown by the controls enabled state, `Player` identity, camera priority and which character actually moves. `isMain` is an internal flag rather than the observable behaviour the test is named for. The core checks in both tests stay as they are.

In the mediator test I'll drop the `moroObject` and `vinnieObject` locals. I'll read `characterObject` straight from each `EntityCharacter` where it's used, in the `Resources.Place` calls and in the later `mediator.character` assignment. It's the same reference each time, so nothing changes in behaviour. In the simple-move test, `Vector3.right * 2` replaces `new Vector3(2, 0, 0)`. The value is identical, and the range and timing assertions stay untouched.

Since only test code changes, the check is that the whole class compiles with the new `using` lines and every fact still passes as before. I'll look most closely at the tests I edited: teleport, simple move, character swap, look-at, the mediator and interact. Those must still pass and must not get slower. The `Run` cap is still 10 seconds, so nothing that passed before should now hit the "action still running" assertion.